Particle resource data loads wrongly, or fails to load, on machines whose locale uses a comma as the decimal separator. The CSV tables write decimals like "1.5". The sim time and dead time columns should read the same way on every system locale.

Right now ParticleResourceTable reads m_fSimTime and m_fDeadTime with Convert.ToSingle and no culture argument. That call parses with the current thread culture. On a German or French system a value like "0.5" either throws a FormatException or gives the wrong number, because the period is not the decimal mark there. The CSV files are written with periods no matter who plays, so the parse should not depend on the user's locale. The fix I am choosing is to pass CultureInfo.InvariantCulture to these calls, which means adding a using for System.Globalization.

I could set the thread culture globally instead. That would also touch UI formatting, so I am keeping the fix local to parsing. The same pattern appears in the sound, NPC physics, NPC AI, bullet and mission tables, so I am changing those together. The integer columns stay as they are, since they have no decimal mark. A test should set the current culture to de-DE, load a row with "1.5", and check that the result is 1.5f.